Several test classes in the BBCM020 test project each keep their own small helper that does the same thing: click a grid cell, type the text and press Enter, the way a user fills in a cell. The invoice tests have one, the line tests another, the warehouse/location tests a third, the remaining-quantity tests a fourth. The copies have drifted in name and signature, and some accept a number while others only take a string. I want one shared way to type into a cell that every test uses, so cell entry behaves the same everywhere and a fix lands once.

Right now InvoiceTests carries two internal static helpers. Type calls StartEditing on the cell and then FinishEditing, so it goes around the user path. TypeCell calls OpenPage.ClickCell, then OpenPage.Type and OpenPage.Keys("Return"), the way a user fills a cell. The invoice test uses TypeCell for the detail cartons (ITEM_RMK, CTN_QT), for the header NET_QT and GROSS_QT, including the refused gross below net, and for COMMINVDOCU_NM in the document-name form. Other classes repeat the same three steps under other names. The line tests have Cell, WhLcTests has a Type that always hits the first non-fixed row, and the remaining-quantity tests have a Type that takes an object and calls ToString on it.

The problem is duplication, not behaviour. Every copy does the same click, type and Enter, so the natural home is OpenPage, which already owns ClickCell, Type and Keys. I will add one TypeCell there that takes the grid, row, column name and text. Because callers pass integers such as SO_QT 1 or 5, it probably has to take an object and turn it into a string, as the remaining-quantity copy does. I could make InvoiceTests.TypeCell the shared one, since the name already fits and it is internal. But then the line and warehouse tests would depend on an invoice test class for a basic input step, and OpenPage is where the other input primitives live.

In this file I remove both helpers and switch every TypeCell call to OpenPage.TypeCell. The rows, columns, values and comments stay as they are. The StartEditing-based Type goes too. It is internal, so I still need to check that no other class calls InvoiceTests.Type before I delete it. If something does, that caller should probably move to the click-and-type path as well. The same switch applies to the other classes. The line tests' TypeLine and its direct SO_QT call use the shared helper. WhLcTests passes Rows.Fixed explicitly now that the row is a parameter. The remaining-quantity tests call it from DateAndClose and their edits. SaveSearchTests' NewIssue and the new header step use it for ISU_DT, SO_QT and the price column.

For verification, the existing tests are the pin. The invoice test must still see the gross-below-net message captured in p.Messages after typing 10 against a net of 20, must end with the typed 25 in GROSS_QT, and must read back the saved invoice fields. The renamed document name must still save. Since the shared helper does the same steps as the old copies, all of these should pass unchanged. A failure would point at the shared helper itself, such as how it turns a number into text.